The frustum code in sdFrustum reads badly because its locals have meaningless names. The combined model-projection matrix is called array. Plane distances are num, num2 and num3. The two points in the segment-clipping routine are point3D and point3D2, and a plane local is named after its own type. Anyone checking the culling maths has to work out what each one holds before they can check anything. Please give these locals names that say what they hold, so the plane extraction, distance tests and segment clipping can be read and reviewed directly. Behaviour must not change at all.

The code works, but its locals tell a reader nothing. In CalculateFrustum, the sixteen-element product of modl and proj is called array, and every plane row is built from indices into it. NormalizePlane divides the first four entries of a row by num, the length of the plane's xyz normal. The loop that copies the planes into frustumMatrix and frustumValues also uses num, this time as a running index. In PointInFrustumDist and the side-plane sphere test, num is the signed distance of a point from a plane. The segment routine is the worst: point3D is the hit point, point3D2 is the normalized direction, and num, num2 and num3 are the numerator, the denominator and the distance along the ray.

The fix is to rename. The product becomes clipMatrix, the normal length becomes normalLength, and the copy counter becomes valueIndex. The per-plane results in the two plane loops become signedDist. In the segment routine the names become hitPoint, direction, numerator, denominator and hitDist. In GeneratePlane the local named sdPlane, which shadows its own type name, becomes plane. I am not restructuring anything. For example, I could turn the sixteen multiply lines into a loop or give the six planes a helper, but either would risk changing the order of floating-point operations and would make the edit harder to check against the current arithmetic. A pure rename is easy to verify one line at a time.

The existing comments must stay true. The one in the segment routine refers to num3 by name, so it has to say hitDist now. Otherwise it explains a variable that no longer exists. The other comments describe columns, the float copies and the inward-facing skip condition. None of those depend on local names, so they can stay as written.

Edge cases do not apply to a rename, but I want to be sure none slip in. The skip condition in the segment routine has to stay denominator >= 0.0, so parallel or inward directions are still skipped and there is still no division by zero. The sphere test keeps signedDist <= 0.0 together with the absolute value compared against radius. PointInFrustumDist still returns the first distance that is zero or below, and otherwise returns 0.0. The float copies are still written only inside CalculateFrustum. Every statement and index stays in place; only the identifiers change.

The companion sdFrustumClass has the same kind of names: worldPoint through worldPoint6, num as an offset into planeValues, and num2 as a distance. I will rename those in the same spirit so the two frustum classes read alike. The six corners get near and far corner names that match their screen position. The point order in each Set call has to be kept exactly, because it fixes which way each normal faces. Since these are all locals, no callers elsewhere need to change. Public method signatures, including the proj and modl parameters and the planes list, stay as they are.

Tests should pin down that nothing moved. I would build the frustum from a fixed projection and modelview pair and compare all six normalized planes against known values. I would also check that frustumValues matches frustumMatrix row by row, and that a few points inside and outside give the same PointInFrustumDist results. A sphere near a side plane should flip exactly when its centre's signed distance passes minus radius. Finally, a segment crossing a side plane should return the same hit point, and one moving parallel to every side plane should return segment[1].